When a generated file is opened and no program is registered for its type, the notice telling the user where the file was written goes through the shared goGeral object. This module should give that notice on its own, so the fallback still works wherever that shared state is unavailable.

In CGpnGen the open routine catches System.ComponentModel.Win32Exception, but only when IO.File.Exists(sCaminho). That is the case where no viewer such as xdg-open can open the file. It then calls goGeral.FunGen.Aviso with "Nenhum programa para abrir o arquivo. Arquivo gerado: " plus the path. All other exceptions are wrapped in "Erro ao abrir o arquivo ...". The catch relies on the global goGeral having been built and its FunGen filled in. If goGeral or FunGen is Nothing, the notice itself would probably throw inside the handler, which loses the friendly message.

I plan to create a fresh JalsaRia.CFunGen and call its Aviso directly, keeping the message text the same. I still need to check that CFunGen has a usable parameterless constructor and that its Aviso does not depend on per-instance setup. A test should run the no-viewer path with a file that exists and confirm the notice carries the path. It should also confirm the generic error is still thrown when the file is missing.